Some welds are never recorded as handled during export, because they count as handled only when adding them as a welded part succeeds. They can then be reached and processed again. Every weld the exporter visits should count as handled, and other code should be able to read that record.

Right now the loop records weld.Identifier.ID in GARVEFEN_WeldedParts only when AddWeldedPart returns true. The weld is still appended to welds either way. So a weld that AddWeldedPart rejects is used but never marked, and a later pass, probably from the other part of the same weld, treats it as new. The condition that triggers the continue above probably checks this list, but I need to confirm that. My fix is to call AddWeldedPart as a plain statement and always add the ID, so the record matches the welds list. I considered changing what AddWeldedPart returns instead, but that would alter its meaning for any other caller. I still need to check whether anything else relies on its return value.

I am also making GARVEFEN_WeldedParts public so callers and tests can see which welds were handled. As a public field it could be replaced or set to null from outside, so its initialization needs a look. A test should run a weld that AddWeldedPart rejects. It should check that the weld's ID ends up in GARVEFEN_WeldedParts and that the weld is not handled twice.